The analog IO screen's delete confirmation no longer matches the dialog service it depends on, so the delete flow cannot build. It should produce a destructive confirmation before removing a port's configuration, so that users cannot wipe a configuration by accident.

Today ConfirmDeleteAsync awaits dialogService.ShowDestructiveConfirmation with a title, a message, "Cancel" and further arguments. The awaited result is stored in confirmation and then used to decide whether the delete goes ahead. The dialog API it calls no longer fits that shape, so the simplest fix is to switch the call to an async factory, CreateDestructiveConfirmationAsync. That factory returns a DestructiveConfirmationViewModel and takes title, message, confirm text, cancel text and an isDestructive flag. The screen then keeps its existing arguments and only the method name changes. IDialogService2 is partial, so I can declare that member on it here instead of rewriting the whole interface.

Whatever implements IDialogService2 probably needs the new member too, and that still needs a look. Other callers of ShowDestructiveConfirmation may need the same rename. The order of confirmText and cancelText matters, because mixing them up would swap the button labels. The analog IO screens also rely on Leviton names for the dimming photocell profiles, which are being aliased onto the Obvavan values in a controller enum. A test should check that ConfirmDeleteAsync requests a destructive confirmation with the expected title and message. It should also check that nothing is deleted when the user cancels.